Several hand-written Blazor components in the consumer programming project override BuildRenderTree with a parameter named __builder and call it throughout. That double-underscore name reads like tooling output rather than code we own. It is inconsistent with our naming conventions and makes these components harder to read and review. In some places it comes with fully qualified type names in the bodies. The wanted outcome is ordinary, conventionally named parameters and cleaner bodies across these components. The rendered markup, sequence numbers and behaviour must stay exactly as they are today.

The battery-too-low page builds its markup by hand in BuildRenderTree. It emits a header div, then an info-div containing the mower image from ImageSource. After that come the warning heading, an h4 with the current BatteryLevel followed by "%", and the instruction to charge above 50%. Last is an OK button whose onclick, created through EventCallback.Factory.Create<MouseEventArgs>, calls NavigateToDisconnectPage. Every one of those calls goes through a parameter called __builder. The odd name is unclear and out of step with our style, and the same pattern shows up in the copy-to-clipboard button, the video component and the spinner.

I want a pure rename to builder in each override. I considered going further, for example turning these into .razor files or merging the static AddMarkupContent chunks. But that changes sequence numbers and markup and makes the review much bigger. The goal here is readability with zero behavioural risk, so the call order, the sequence numbers 0 through 18 on this page, and every string literal stay untouched. That includes the embedded \r\n whitespace and the &#xe919; icon entity.

Other components need small companion edits. The clipboard button fully qualifies Microsoft.AspNetCore.Components.EventCallback and Microsoft.AspNetCore.Components.Web.MouseEventArgs. It needs a using for Microsoft.AspNetCore.Components.Web so it can use the short names. Its element-reference lambda parameter __value becomes value. The spinner's signature spells out Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder and needs a using for Microsoft.AspNetCore.Components.Rendering. This page already uses MouseEventArgs and RenderTreeBuilder unqualified, so it probably already has the right usings. I should still confirm nothing else in the file refers to __builder. Other components in the project may carry the same pattern and deserve the same pass.

Edge cases are few. The rename must not collide with an existing member called builder on the component class. If one existed, the parameter would shadow it, and that still needs a check per file. The override signature must keep the same type so it still overrides ComponentBase.BuildRenderTree. The parameter name is not part of that contract, so the rename is safe for the override.

For tests, a bUnit render of this page should pin down the markup. It should check the image src bound to ImageSource, the h4 text "Current battery level at {BatteryLevel}%", and the 50% message. It should also confirm that clicking OK navigates to the disconnect instructions URL with the scene number and escaped model name. Comparing rendered output before and after the rename would confirm the change is purely cosmetic. Similar snapshot checks for the clipboard button, video and spinner components would cover the rest.